The subfolder walk in the Tornero folder processing uses local variable names that are hard to read. The API service local is called `aApi`, the loop variable is `aSubDirectory`, and the parent subdirectory metadata entry is held in a one-letter `x`. The `a` prefix looks like the convention used for parameters such as `aOptions` and `aResultsDirectory`, so locals are easily mistaken for arguments, and `x` says nothing about what it holds. I'd like these locals given descriptive names that follow the local-variable convention. Behaviour must stay exactly the same.

The method gets the DA API service at the top and stores it in `aApi`. In load-all mode it then iterates `aResultsDirectoryContents.Subfolders` with a loop variable `aSubDirectory`. For each subfolder it builds the output path and looks for an existing "Subdirectory" entry in `aTorneroMetadata`, keeping the result in `x`. It then builds a per-subfolder metadata list. That list gets either the parent value joined with the subfolder name or just the subfolder name. After that the code casts the subfolder to `OLResultsDirectory`, fetches its contents through the API service, and recurses via `TFolder.Process`. The logic is sound, but the names get in the way. The `a` prefix elsewhere in this method marks parameters, so `aApi` and `aSubDirectory` read like inputs. `x` forces the reader to go back to the `FirstOrDefault` call to learn that it is the parent's subdirectory entry.

I'll rename `aApi` to `apiService`, `aSubDirectory` to `subDirectory`, and `x` to `parentSubdirectory`. `parentSubdirectory` fits because the value is the parent folder's subdirectory path, and the new entry is built from it. I thought about renaming the parameters too, or inlining the `FirstOrDefault` result. Both would widen the change or alter its shape, so I'm keeping this a pure local rename.

Every use has to move with the declaration. `apiService` is used inside the loop for `GetResultsFolderContentsAsync`, and it may be used elsewhere in the method, so I'll check the whole body, not just the loop. `subDirectory` appears in the path combine, both `AddMetadata` branches and the cast. `parentSubdirectory` appears in the null check and in the `Path.Combine` with its `Value`. I also need to confirm that no other local in the method is already named `subDirectory`, `apiService` or `parentSubdirectory`, which would cause a conflict or shadowing error.

No new test is needed, because behaviour is unchanged. A successful build plus the existing tests are enough. If tests exist for load-all mode, they already pin down the important behaviour: the nested "Subdirectory" metadata value should be the parent value combined with the subfolder name. Each subfolder should get its own list with exactly one such entry.